In GetParentGroupStatsOverview, the local that holds the result is called frpView, an abbreviation that says nothing about what it holds. Readers have to work out that it is the parent group's stats view. Rename it so the method reads clearly, and keep its behaviour exactly as it is.

The method declares a DataView local, fills it from GetParentGroupStats after calling CalculateParent lazily, and checks it for null or zero rows. When it finds none it climbs to the parent group through _groupList[groupId].ParentGroupID, stopping at -1, and it returns the local at the end. Its name, frpView, is unclear shorthand. I'll call it parentGroupStats to match the method that fills it. This is a plain rename of one local, with no change to logic, signature or recursion. The -1 guard, the null/Count check and the catch block's logging all stay the same.

The variable is local, so no other code is affected. I only need every use inside the method renamed: the declaration, the assignment, the empty check and the final return. A test would pin down that the overview still climbs to the nearest ancestor that has rows and returns null at -1. Existing behaviour tests, if there are any, should pass unchanged.